Every call site of ClassAv.Autenticar names its four arguments differently and misleadingly. Here they are grupo, alerta and bandera, which hide what each value means. The locals should use one consistent, meaningful set of names everywhere, so the permission prompts can be read and checked the same way.

When the user lacks the "quitararticuloscapturados" permission, this block sets up four locals and passes them to ClassAv.Autenticar with this form. The locals are "ADMINISTRADOR", the permission name, "buscarpermiso" and false. Their names don't describe them. "grupo" holds what is probably a prompt title, "alerta" holds an action keyword, and "bandera" is a generic flag. Other forms calling the same method use unrelated names such as modulo/objeto/mensaje/sumarinternet or msj/subgrupo/permiso. In that last one, "permiso" even holds "buscarpermiso" rather than the permission. I'm renaming to titulo, permiso, accion and bloquearventana across all call sites so each argument reads the same everywhere.

This is a pure rename. The values, the order of arguments, the reset of _Respuesta before the call and the read-back into rws all stay as they are, so behavior shouldn't change. There's nothing new to test beyond confirming that the build succeeds and the permission prompt still grants or denies as before.